The reflective lookups that fill the lookup model (supplier, employee, accounting template, analytic key, and others) are meant to fail quietly and still mark their slot as finished. Today, a failure inside the invoked data-library method escapes as an unhandled error instead. Each lookup should swallow these failures the same way it swallows its own error type, so that its completion slot is still set.

Each lookup builds the data-library type with Activator.CreateInstance and gets a non-public instance method through GetMethod. It then calls MethodInfo.Invoke and casts the result into a property of g_dnm_Modelo_Obtener, such as MAE_Empleados or CTA_ClavesAnaliticas. The try only catches Control_Errores, and the finally then writes that lookup's own status index. An exception thrown by the invoked method does not arrive as Control_Errores, because reflection wraps it in TargetInvocationException. That exception matches no catch. The finally still runs, but the exception then leaves the method, so one bad record can break whatever waits on these lookups. The comment in the employee lookup already says this, but the code does not act on it.

I'll add a TargetInvocationException catch beside the existing Control_Errores catch in each of these lookups, and I'll update the comment so it matches. I could unwrap InnerException and rethrow it, but that would still not end silently. A broad catch of Exception would also hide errors from CreateInstance and GetMethod, so I'm leaving those out. The target property stays unset on failure, and callers probably already handle null there. I should also check any other Invoke-based lookups in the file that may need the same catch. A test should make an invoked method throw and check that the call returns normally, the model property stays null, and the lookup's slot is marked finished.